In the delete handler for business-entity bank accounts, the local variable holding the focused grid row is spelled `poslovnISubjektRacun`, with a stray capital I in the middle. It doesn't match the type name `PoslovniSubjektRacun` or the usual camelCase convention, so it reads like a typo and makes the code harder to search and read. Please correct the spelling so the name matches the type it holds. Delete behaviour must stay exactly as it is.

In the delete handler, the focused row of `mxgvMain` is cast to `PoslovniSubjektRacun` and stored in a local named `poslovnISubjektRacun`. That local is used in three places. It is null-checked before the confirmation prompt, which defaults to the No button. It is declared on one line. And its `Id` is read inside the lambda that re-reads the row in a fresh `ZalnotecDataContext`. The odd capital I is probably just a typo. It breaks the camelCase convention of the type name, and it makes a text search for `poslovniSubjektRacun` miss this method.

The fix is a plain rename to `poslovniSubjektRacun` at the declaration and at both uses: the condition before `XtraMessageBox.Show` and the `Where` lambda that compares `x.Id`. The variable is local to the try block, so no other code can refer to it. The name does not shadow the `db.PoslovniSubjektRacun` set either, because the letter case differs. The null check, the No default on the prompt, the lookup by Id, the skipped removal when the row is already gone and the use of `focusedRowHandle` all keep their current form. I will not touch the other handlers in this file in the same pass. They may have similar spellings worth a look, but this task is about this one method.

No new test is needed for behaviour. A build confirms every reference was renamed. If there is an existing manual or UI check for deleting an account, it should still pass. That covers cancelling at the prompt and deleting a row another user has already removed.